In the pose-drawing branch of MurimSkillRehearsal, the local values for the drawn height and the atlas band fraction are named `j` and `s`, and nothing in the names says what they hold. I want them renamed to describe their meaning so the sizing math is readable, with drawing output unchanged.

The branch computes two values. `j` is 144 × splits[casting] / (tex.width / 4), which is the on-screen height that makes a quarter-width cell 144 px wide. `s` is splits[casting] / tex.height, which is the fraction of the texture the pose band covers. `j` positions the rect at Ground − j with height j. `s` sets the UV rect's y (1 − s) and its height. The comment already explains the arithmetic, but single letters force a reader to map it back to the variables. So I'm renaming them to `height` and `band`. This is a pure rename: same expressions, same float division, same call to GUI.DrawTextureWithTexCoords.

Other files are getting the same kind of cleanup, with W/H becoming PanelWidth/PanelHeight. I'm staying within this method. The only caution is collisions: `height` must not shadow a field or another local in scope. It probably doesn't, but the compiler will confirm it. Behavior is identical, so rendering the pose at the same x and Ground should give the same rect and UVs, and no new test is needed.